Building a form row with the customize cell or the customize switch cell always forces the caller to pass a true/false flag, even though most rows are not marked and just pass false. That clutters every screen that builds forms, including the ones being added now. Callers should be able to leave the flag out and get the unmarked row. The customize cell's parameter names should match the sibling stock-in quantity cell, which is being renamed too.

Today `Layout_CustomizeCell(string Title, View control, bool required)` puts `required_0` in front of the label when the flag is true and `required_1` when it is false. It then appends the label text and the caller's view. `Layout_CustomizeSwitchCell` takes the same mandatory bool. Every caller must spell out the flag even for the common false case. The sibling `Layout_StockInQuantityCell` is moving to the names `txt`, `viw`, `arrow` and `btn`. So I am renaming the customize cell's parameters to `lab`, `viw` and `arrow` to match that naming. I am also giving the bool a default of false on both customize constructors. That beats adding a second two-argument overload, which would duplicate the body.

The default keeps current behaviour for anyone who passes the flag explicitly. Renaming the parameters breaks callers that use named arguments such as `required:` or `Title:`, so I still need to search the project for those. The name `arrow` describes the bool less clearly than `required` did, but I am keeping it for consistency with the sibling cell. A test should check three things: a two-argument call places `required_1` before the label, passing true places `required_0`, and the supplied view comes last.